The Android database helper has two small defects. It opens the packaged database asset and never closes that stream, so a file handle stays open every time the database is set up. It also keeps a cached country name that can carry over between lookups, so `GetCountryName` can return a previous country's name when the queried id has no row. Both should behave cleanly.

In the copy routine, `input` is assigned from `FileSystem.OpenAppPackageFileAsync(fileName)` and then never used or closed. The actual copy opens the asset a second time inside a `using` block. The first stream therefore leaks each time the routine runs, whether or not the file already exists at `copyToLocationPath`. The smallest fix is to dispose `input` right after it is opened, before the existence check. Dropping the call entirely is the obvious alternative, but keeping the open probably still serves to fail early when the asset is missing. I'm keeping that behaviour and only releasing the handle.

`GetCountryName` writes into the field `countryname` inside a foreach over the query results. When the query returns no rows, the field still holds whatever the last call left there. I'll reset it to null at the start of each call, so a missing id gives null instead of a stale name. Callers that show this value may need a look to confirm they handle null. A test should look up a valid id, then a nonexistent one, and expect null the second time.